Several methods of the `MaptoolManager` partial class reuse the name `num` for unrelated things: a found child index, the last board index kept during serialization, a byte buffer, and a warning string. Readers have to work out each meaning from context, and the sentinel `-2` in the board serializers is especially easy to misread. Each of these locals should have a name that says what it holds. A redundant cast on one row calculation should also go. Behaviour must not change: the map tool's serialized output, deletions and warnings should stay exactly as they are.

In this file, `num` appears in four places with two meanings. In the click-to-delete handling, two loops walk `contents` and `panel` looking for the child whose transform matches `hit.collider.transform`. The loop counter is declared outside the loop so it survives the `break` and can be handed to `RemoveDropRateObject` or `RemoveCollectObject`. In the two board serializers, `num` starts at `-2`, is set to `i` every time an entry is appended, and is then compared against `board.Count - 1` to decide whether a trailing "_" must be trimmed. Other parts of the same partial class use `num` for a byte array fed to `Convert.ToBase64String`, and in `AnnounceEmptyIndex` for the text built up for the poke ball and warp hole warnings.

The code works, but the shared name hides intent. The serializer logic is the clearest case. The comment already explains that `-2` means nothing was kept, but the variable name gives no hint that it tracks the index of the last kept entry. That is exactly what the trim condition depends on. For each site, I'll pick a name that states its role: `rowIndex` for the found child position, `lastKeptIndex` in both serializers, `bytes` for the buffer, and `announceText` for the warning string. I'll also update the comments that mention `num` so they use the new names, since a stale comment is worse than none.

I'm keeping this to renames rather than restructuring. The loops invite a helper that finds a child's index, and the separator-then-trim pattern in the serializers could be rewritten with a join over kept entries. Either would change control flow in code that produces saved level strings, and any slip there changes the output format. A pure rename carries no behavioural risk, so it can be reviewed quickly. Those rewrites can come later, on their own.

The one non-rename edit is in the extra line setup. There, `(int)Mathf.FloorToInt((level.extraLine.Count - 1) / 9)` casts a value that `FloorToInt` already returns as an int, so the cast does nothing and I'm dropping it. The inner division is integer division, so the floor call gets a value that is already whole. I'm leaving that as it is, because it yields the same `y` as before and altering it isn't the goal here.

The edge cases need no new handling, but the rename must not disturb them. If no child matches in either delete loop, the counter ends equal to `childCount` and that value is still passed on, exactly as today. Whether the remove functions cope with it deserves a separate look. In the serializers, the `-2` sentinel and both comparisons stay intact, so the empty board and the last-index-kept case still skip the trim. In `AnnounceEmptyIndex`, the variable is reset to empty halfway through and then reused for the warp hole pass, so every reference in both passes has to move to `announceText` together. The same care applies to the three Base64 blocks in the other file: each declaration and its single use must change as a pair.

A test should check that both board serializers return byte-identical strings for a board with no kept tiles, a board whose last tile is kept, and a board whose last kept tile is earlier. It should also check that the warning texts for sample poke ball and warp hole lists match the current output. The Base64 strings for a sample level should be unchanged. Finally, clicking a drop-rate row or a collect panel item should remove the same entry as before.